Two problems in the feature windows. Wrapping a window's content in a scroll viewer fails, because the content is still attached to the window when it is handed over. Pressing on plain text, such as a run inside a text block, can break the drag check. Both should just work.

Today the routine that wraps a window's existing content in a ScrollViewer builds the viewer and gives it the content while `window.Content` still holds that content. In WPF an element can have only one logical parent, so the hand-off fails. Clearing `window.Content` first releases the element, and the scroll viewer can then take it. I still need to check that nothing between the clearing and the reassignment reads `window.Content`.

`CanStartDrag` walks up from the clicked source with `VisualTreeHelper.GetParent`. When the source is a content element such as a Run, which is not a Visual, that call is not valid. I'll use the visual parent when the source is a Visual and `LogicalTreeHelper.GetParent` otherwise. That lets the walk climb out of text content into the owning TextBlock and carry on from there. I'll update the doc comment to match.

Tests should cover wrapping a window that already has content without an exception, and a mouse-down on a Run inside a control. The walk should reach the control and block the drag, not crash.